In the icon-painting code, a local variable named `latch` marks the vertical divider that splits the icon frame. Nothing about it is a latch, so readers get misled about what the drawing does. Give it a name that matches its role, with no change to the rendered icon.

Inside this painter in IconCatalog, `latch` is computed as left plus 38 percent of the frame width. The comment above it already calls this position the divider. It is used in two places: as the right edge of the half-transparent white fill, and as the x of the vertical line drawn from top to bottom. Calling it `latch` suggests a clasp or lock shape that isn't there. That mismatch with the comments is the whole problem. I'll rename it to `divider` so it matches the comment, and leave the arithmetic and drawing calls untouched.

A rename is better than restructuring or pulling the value out into a constant, because the value depends on `left` and `right`. Keeping it a local keeps the computation next to its explanation. Both uses have to change together. Nothing outside the method should reference a local. The same kind of naming cleanup is happening in CheckmarkBadge, where `Ink` becomes `TrackColor` and `checkRadius` becomes `discRadius`. If there is a rendering snapshot test, it should show identical pixels before and after.